The car preview window refers to its render scene and camera only by bare numbers: scene 0 throughout, and camera 10 when the camera is created. Nothing in the window says what those numbers mean, and any other code that needs the same scene or camera has to repeat the same literals and hope they stay in step. I want the window to refer to its scene and camera through the project's shared named identifiers. The behaviour should stay exactly the same: the same scene is enabled while the window is open, it is drawn as the background, and it is disabled again on close.

Right now every scene access in CCarPreviewWindow goes through CEngine.GetScene(0). OnOpen enables it, OnClose disables it, and the update path passes it to SetBackgroundFromRenderTarget. InitCamera, InitAvatar, InitCar and InitGarage create their objects in it, and EndAvatar, EndCamera, EndCar and EndGarage destroy them there. InitCamera also passes a bare 10 as the camera id to CreateCamera. There are about a dozen of these literal zeros spread across creation, per-frame drawing and teardown.

The real problem is that "0" and "10" are allocation decisions that belong to the whole project, not to this window. If another window or system picks scene 0 for its own use, or if the scene numbering changes, this window would quietly share or lose its render target. Nothing would make the collision obvious. A grep for the literal 0 is useless here. The fix is to point each of these sites at a named identifier for the car preview scene and camera, so the allocation can be read and changed in one place.

The project probably already has ESceneId and ECameraId enums with CAR_PREVIEW members, since I intend to make no other file changes. I'll use (int)ESceneId.CAR_PREVIEW for every GetScene call and (int)ECameraId.CAR_PREVIEW for the CreateCamera id. The casts are needed because GetScene and CreateCamera take integers. Before relying on this, I need to confirm that those enum members hold 0 and 10 respectively. Otherwise the change stops being a pure renaming, and the window would render into a different scene from the one something else expects.

I considered two other approaches. One is a private const inside this class, which removes the repetition but keeps the allocation local, so it doesn't solve the coordination problem. The other is caching the CScene reference in a field during OnOpen. That would shorten the calls, but it changes when the scene is looked up, and I'd have to reason about the scene's lifetime between open and close. Going through the shared enums keeps each call site behaving exactly as it does now and only changes what the index is called.

The tricky part is consistency rather than any single call. Objects must be destroyed in the same scene they were created in. If even one site kept the literal while the enum held a different value, creation and destruction would diverge, as would enabling and disabling the scene. So I'll replace all of the sites together: enable and disable, the background render target, the camera, car, garage and avatar creation, and all four End methods. The avatar path is already guarded by the null and IsValid checks on create and the null check on destroy. The garage path keeps its null check. None of that changes. I'll also grep the rest of the project for other GetScene(0) calls that mean this scene and may need the same treatment.

For testing, I'd pin down behaviour rather than spelling. Opening the window should enable the scene identified by ESceneId.CAR_PREVIEW, and closing it should disable that same scene. The camera should be created with the id ECameraId.CAR_PREVIEW. After close, the car, garage and avatar models and the camera should be gone from that scene. A quick visual check that the preview still shows the car in the garage with the avatar would confirm the enum values match the old literals.